In the admin column list, a column name (cc_Name) that contains quotes, apostrophes, angle brackets, ampersands or backslashes breaks the generated row. The visible label is read as markup, and the name passed into the row's script action is cut off or malformed. Names should appear exactly as typed, and the action should receive the intact name.

For each row, the code fills a template by plain string replacement. Slot {1} gets the result of Ne(cj, pid, name, type), which probably adds the tree-level prefix to the raw name. Slot {2} gets the raw cc_Name a second time. From how the sibling column page is being handled, {2} most likely sits inside a JavaScript string literal that is itself inside an HTML attribute. The raw value therefore has to survive two parsers, and nothing is escaped today.

For the label I will HtmlEncode the name before handing it to Ne. That way the prefix markup Ne adds is kept, and only the user text is encoded. For {2} the layers have to be applied inside out: first JavaScriptStringEncode for the script string, then HtmlAttributeEncode because the attribute is decoded before the script runs. Reversing the order would hand the script entity-encoded text instead of the original characters. The other column page solves this with a private letter-or-digit \u escaper. That helper is private to its class, so here I use the framework encoders rather than copy it. {4} builds a link from hurls, and {5} inserts FilePath; I leave both alone in this change, although they probably deserve a look later. A test should use a name with ', ", <, &, a backslash and Chinese characters. It should check that the label renders literally and that the row action receives the exact original string.